Non-looping sounds through the castle sound player's first play path never actually play. Playing any one-shot effect resets the oneshot source's volume, which also carries the theme, so a faded-out theme comes back. Turning sound on raises the wrong source.

Today, in the first play method, the non-looping branch sets priority, volume and pitch on `oneshot` but never calls anything to play the clip. In the second method the same branch does call `oneshot.Play()`. Both branches write `volume` straight onto `oneshot`. Because `oneshot` also carries the theme, any effect undoes a fade to 0. Separately, the sound-on branch of the toggle sets `oneshot.volume = 1` next to `SetVolume(0, currentThemeVolume)`. Probably `looping` is the source that should be restored there.

I will set the sound-on volume on `looping`. I will make the first method call `oneshot.PlayOneShot(s.clip)`. In both methods I will only write the volume when `oneshot.volume` is not already 0, so a faded-out source stays at 0. `SoundPlayer` has the same pattern on its main `player` source and gets the same guard.

A test should check three things. An effect played after the fade leaves the volume at 0. The first method now starts the clip. Toggling sound on restores `looping`.